The MVC project does not build because of the task report controller. `TaskReportController` is declared as a separate full class in several files. Each declaration repeats the `viewreports` role attribute and properties such as `TaskTypes` and `TaskTypeComboBoxes`. The filter code also refers to `FieldType` members by names the enum does not have (`CheckBox`, `ComboBox`, `Memo`). The controller should compile as a single class with the same role restriction and the same report filter behaviour.

Right now several files each declare `TaskReportController : ReportController<AlraNixDataContext, Task>` as a complete class. The compiler sees duplicate type definitions, a repeated `AllowedRole` attribute, and repeated `TaskTypes` and `TaskTypeComboBoxes` properties. The right fix is to mark every part `partial`, not merge everything into one huge file. That keeps the existing split of filter-building, grouping and export code intact. Each member, and the attribute, must then be declared exactly once. So I drop the attribute and the two properties from this part and from the other part that repeats them. I still need to check that `[AllowedRole(new[] { "viewreports" })]` and those properties remain on exactly one declaration, otherwise the role check would quietly disappear. This part has no access modifier while another says `internal`. That is allowed for partial parts, since both mean internal at top level. The `AlraNix.Mvc.Models` using looks unused and can go.

The second problem is the `FieldType` names. The filter switch uses `CheckBox`, `ComboBox` and `Memo`. Other parts use `Boolean`, `List`, `Charfield` and `TextArea`. I'll map them all to the names other files are being moved to: `Bool`, `Select`, `Text` and `String`. Memo must still share the string condition with `String`. A test should confirm the project compiles and that bool, select and text task-type fields still produce `Data_{taskTypeId}_{fieldId}` filter conditions.